Updating a borrow notice record currently matches rows by book title (书名), not by book number (书号). When two borrowers hold copies of the same title, saving changes to one record overwrites the other borrower's row as well. Deletion already targets the book number, so the two operations disagree about what identifies a record. Updates should affect only the record with the given book number and leave other borrowers of the same title untouched. The tests should cover this case.

Today the data-access update for borrow notice records ends its SQL with a where clause on 书名=@Sming, the title. The existing test adds two records with different titles, updates one, and checks the change. That passes while hiding the problem: titles are not unique across borrow records, so an update writes the whole set of fields (name, return time, dormitory, major and so on) onto every row that shares the title. Delete in the same test is already called with the book number "S1", so it is update that disagrees with how records are identified.

I'll change the update's where clause to match on 书号=@Shao. I won't keep the title and add the number alongside it, because the number alone is the key that delete uses. The @Shao parameter has to be declared and filled from the model's book number. That still needs a check in the parameter array, which I haven't traced fully yet. GetModel still looks up by name, so the test name now says that update and delete go by book number and fetch goes by name.

In the test I'll give the second record (赵六, S2) the same title, 三国演义, as the first one (王五, S1). After updating 王五's record, I'll assert that a query for 姓名='赵六' and 书号='S2' still returns exactly one row. Under title matching, 赵六's row would be renamed to 王五 and that query would return nothing. The negative-path test currently builds the missing record with Sming = "none". It should set Shai = "none" instead, so that it exercises the key the update now uses and still expects false.